The data-access helper does not build. Its search, insert, update and load methods for queue customer groups and queue evaluations spell the entity types with a `Queue.Models.` prefix, and that namespace does not resolve in this project. Other files in the build are dropping stale `using` lines for the same reason. I want this file to compile against the entity classes the project actually has. The SQL, the field mapping and the error messages should not change, so it can be built and run again.

Today every entity reference in this part of the proxy is written out in full as `Queue.Models.queuecustomergroup` or `Queue.Models.queueevaluation`. That covers the generic argument of `SearchModel` in `Searchqueuecustomergroup`, the parameter types of `Insertqueueevaluation`, `UpdatequeueevaluationByID` and `UpdatequeueevaluationByDescription`, and the return and local types of the four load methods. The methods themselves are plain and fine. They build a SQL string, bind parameters on the shared connection and transaction, read rows through `GetValueByReaderFieldName`, and the non-Try loaders throw `ExSys` when nothing is found. The only problem is that the compiler cannot find `Queue.Models`.

The cause is the namespace, not the logic. The file sits in `namespace Queue.Helper`. Neighbouring files are losing their `using Queue.Model`, `Queue.Common`, `Queue.Db` and similar lines, so the entity classes are probably reachable from `Queue.Helper` directly, either declared there or brought into scope some other way. I still need to confirm where `queuecustomergroup` and `queueevaluation` are really declared. A fully qualified `Queue.Models.` name can never bind to them unless such a namespace exists, and as far as this build goes it does not.

I could add a `Queue.Models` namespace and move or alias the entities into it. That would spread a rename across every other file that uses these classes, and the rest of the build is moving away from the old model namespaces, not toward them. I could also add a `using` alias at the top of the file. That keeps the long spelling but adds indirection for nothing. Dropping the qualifier and writing the bare type names matches how the other files are being simplified and keeps the change small.

The `override` keyword needs care. Each of these methods overrides a member of `ObjectProxy`, so the base declarations have to name the very same types. If the base class still says `Queue.Models.…` or resolves to a different class with the same name, the overrides will stop matching. I will check that the base signatures resolve to the same entity classes.

There is one subtle spot in the search loop, where the local variable is itself named `queuecustomergroup`. After the change the line reads as type, variable and `new` of the type, all with one name. C# handles this: in a type context such as the declaration and the `new` expression, the name binds to the type, and the later `queuecustomergroup.ID = …` assignments bind to the local. So it should compile and behave as before. I will still confirm it builds rather than assume it, and if it reads badly I may rename the local in a later change. `TryLoadqueueevaluationByID` and its Description sibling keep their behaviour: they return null for no row and the last row read when several match. `LoadqueueevaluationByID` keeps its message text and its reliance on `input_ID.ToString()`.

For verification, the first test is simply that the project compiles with these overrides matched to the base class. Beyond that, a test against a database should show that `Searchqueuecustomergroup` still fills `ID`, `Name` and `ParentId` and the match count. It should show that inserting then `LoadqueueevaluationByID` round-trips `Description` and `Score`. It should also show that a missing ID still raises `ExSys` with "The queueevaluation does not exist!" and the ID appended. Those checks show that only type names changed here, not results.